The hero's battle movie setup allocates three motion slots and stores nulls for the damage slot, even though only the wait and attack movies exist. The hero motion lists should hold just those two real movies, so code using them never finds empty entries.

Right now the setup loop runs i from 0 to under 3, but motionNames holds only the Wait and Attack names. When i equals ENUM_COMMAND_STATE.Damage it adds null to both _HeroStateMotionList and _criManaMovieMaterialHeroStateList and moves on, because damage is shown by shaking, not a movie. The hard-coded 3 and the placeholder nulls depend on the enum's numbering lining up with motionNames. Anything that walks these lists, such as code that shows or hides the renderers, probably has to check for null or it will fail.

I'll bound the loop by motionNames.Length and drop the Damage branch. Each list then holds exactly one prefab and one material per real motion, and the comment about damage moves above the loop. One risk needs checking: any code that indexes these lists with the Damage value would now go past the end, so the state-change handling still needs a look. A test should confirm both lists have motionNames.Length entries, none null, and that switching the hero to Damage does not touch the lists.